Callers cannot ask the server to observe a poker table by desk ID and get the outcome back as a callback. The observe packet also never records which desk it is for, so every parsed table state carries desk ID 0. Observing should take a desk ID, report the table state on success or an error message on failure, and tag the state with the right desk.

Today the observe packet only parses a reply. On "OK" it builds a PokerTableState from the P node under R, passing m_DeskId. Nothing ever assigns m_DeskId, so the desk ID is always 0. It also gives callers no typed way to start the request or hear how it ended. Several sibling packets (join, desk, find users, player stats and others) need the same thing, so I'll follow one shape across all of them. Each gets a constructor that builds the command string, here "OBSERVE -d" plus the desk ID. It also passes an empty delegate and the trailing true to the base, as the siblings do. Each also overrides ResponseHandler to dispatch typed success or failure callbacks. A generic base-class callback would lose the typed result, so I'm not using one.

In the constructor I set m_DeskId, which fixes the zero ID. ResponseHandler must return early when the packet isn't Resolved and must tolerate null callbacks. On failure it passes ErrorMSG, which the parser fills on a bad format. Tests should check that the command string is right, and that an OK reply gives the success callback a state with the requested desk ID. They should also check that an error or a malformed reply calls the failure callback with the message.